Two protocol calls in this Modbus helper, the WRITE_PARAMETER and READ_PARAMETER service invocations, pass their 30000 timeout with an explicit int cast on a literal that is already an int. This is redundant noise that trips code-cleanup warnings. The arguments should read cleanly, and what gets passed must stay exactly the same.

Both calls build an object array for protocolManager.ExecuteCommunicationService, and the last element is written as (int)30000. An integer literal with no suffix is already int in C#, so the cast does nothing. When it is boxed into the object array, it is a boxed Int32 either way. So dropping the cast cannot change what the service receives, including any (int) unboxing it probably does on that argument. I keep the value 30000 inline rather than pulling it into a shared constant. That would be a bigger change than this cleanup needs, and the two call sites probably have no reason to be coupled.

The edge case to avoid is accidentally changing the literal's type. Writing 30000L or 30000.0 would box a different type and likely break an unboxing cast on the receiving side, so it has to stay a plain integer literal. Nothing else in the loop over toTransfer or in the result checks changes. A test only needs to confirm that the fourth argument passed to both services is still an Int32 equal to 30000.